The project-file field-order test only checks the default machine name "GeneralMachine". A save that ignored the user's entry and wrote a fixed name would still pass. The test should prove that the name typed into the machine-name box lands in the second field.

ProjectFileKeepsTheFieldOrderWithTheDateInEnglishOrder saves a profile and sets the created date to 9 March 2025. It then splits the saved project on "|" and compares the six fields after the first with a fixed array. That array includes "GeneralMachine" in the machine-name slot. Because the test never touches the machine-name box, that value is probably just the form's default. So the assertion cannot tell whether the save reads MachineName_TextBox or writes a hard-coded string. That is a weak spot in a test whose whole point is field positions.

I'll set MachineName_TextBox to "Gantry" before setting the date and saving, and expect "Gantry" in that slot. "Gantry" differs from the default, so a constant would now fail. The rest of the expected array stays as it is: version, "Axis 1", the date as "03-09-2025", "False" and "-1". The later checks on the semicolon count, the profiles and the trailing fields also stay. The name contains no "|" or ";", so it cannot shift the split. I still need to check that the save code reads the box's text directly and does not apply its own default.